Sorting a grid column that uses this Guid lookup cell viewer throws when any cell holds a database null, even though those cells paint fine. Sorting should treat such nulls the way painting does, so users can sort columns containing empty values. Also, the string format created during painting is never released.

Compare currently casts both arguments straight to Guid before calling LookupValue. A cell whose value is DBNull.Value makes that cast throw during sorting, and the method's own doc comment admits this. The painting path already copes with DBNull, and its comment says nulls show up as the empty Guid. The smallest consistent fix is to map DBNull to Guid.Empty before the lookup, so a null sorts wherever the lookup text for Guid.Empty falls. I am not inventing a separate "nulls first" rule, because then a column would sort differently from how it displays. I also need to rewrite the doc comment to describe the new behaviour. A plain null reference, as opposed to DBNull, would still fail the unboxing cast. I'll leave that alone unless the grid can actually hand one over, which still needs a look.

While I'm in the paint method, I noticed the StringFormat named format is created there and never disposed. I'll dispose it once the text has been drawn. A try/finally or a using block would be more robust if DrawString throws. A test should sort a mix of real Guids and DBNull values without an exception. It should also check that DBNull compares equal to Guid.Empty and orders the same way as Guid.Empty.